The streaming status call returns a tuple whose element names, gotValue and source, suggest only that some value came back. In fact the flag means the device is streaming. Callers misread it. The tuple elements should be named after what they carry, the streaming flag and the active streamed source.

GetStreamingStatusAsync returns (bool gotValue, ActiveStreamedSource source). Its summary already concedes a point: a successful write can still yield a false flag when the device gives no usable source. That means the bool is not about whether the call got a value. It is the decoder's streaming flag. The FAPI service's GetStreamingStatusResult names the same pair sbssEnable and sbssActiveStreamedsource, with the lowercase "s" in "streamedsource". I am renaming that pair to isStreaming and activeStreamedSource. The public tuple becomes IsStreaming and ActiveStreamedSource, and the doc comment is updated to match.

Tuple names do not change the runtime type, so positional callers are unaffected. Callers that read .gotValue or .source will stop compiling, so I still need to find and update them, and any interface declaring this method probably needs the same names. A test should read the status against the simulator with a source set, for example TvBox, and assert the named IsStreaming and ActiveStreamedSource elements.